A local variable in the player setup code is named exactly like its type, ManagerBottomPanel, which makes the initialization call read like a static call and is confusing. Together with other unclear names across the networking scripts, this hurts readability. Local names should follow camelCase and be distinct from their types, with behavior unchanged.

Inside the NetManager namespace, the setup code finds the "ManagerBottomPanel" GameObject and takes its ManagerBottomPanel component. It stores that component in a local that is also called ManagerBottomPanel, and then calls Inicialization(gameObject) on it. C# compiles this without complaint. A reader, though, cannot tell at a glance whether the call goes to the instance or to a static method on the type, and this local, like ManagerBottomPanelObj, is a PascalCase local in the block. I am renaming it to managerBottomPanel and leaving the type, the Find string and the argument as they are. Runtime behavior stays the same.

This rename is one part of a wider naming cleanup in the other scripts. In FindParaObject, g becomes itog and go_conn becomes player_object. In CasinoObject, nidfuprok becomes playerIdentity and domen becomes url. In PlayerLS, y, cc, g and el get descriptive names. Every rename is local to its method, so no public API or serialized field changes. There is nothing new to test. The scenes and networked flows only need to compile and work as they did before.